When an asset bundle fails to load in RMSData, anything that requests it can hang forever. The same happens when the asset info list comes back empty and the initial load never finishes. Failed loads should end cleanly with a warning, so the game does not stall waiting on assets that will never arrive.

There are two ways the code can stall today. In the early path, when AssetInfos.AssetInfos.Count is zero, it logs "Load RMSData Error" and breaks out without setting mLoadFinished. Anything polling that flag probably waits forever, so I set it before the yield break. In the resource load, the Loading case spins while the entry's Asset is falsy. If the bundle fails, Asset never gets set and the coroutine never exits.

I'd rather wait on the entry's State leaving ELoadState.Loading than on Asset. That way a failure still ends the wait. It depends on the loader moving State off Loading even on failure, which I still need to check.

After the switch I check Asset once. That covers both a fresh load and a shared wait that failed. If it is null, I log a warning, decrement mWaitingAssetsList, clamped at zero, drop the mUsingAssetsList entry when no waiters remain, and stop, so we never call Load on null.

A test should cover a failing bundle with two concurrent requesters: both return, neither throws, and the entry is cleaned up.